The caddie loader's request methods store the result of creating the asset bundle in a temporary local, only to return it on the next line. The same pattern appears in the ball and character loaders. I want these returns tidied up so the loaders read consistently and carry no redundant locals, while behaviour stays unchanged.

Both LoadCaddieRequest and the compressed variant call LoadingPanelManager.ShowTransparent("CaddieLoader") and then assign AssetBundle.CreateFromMemory(...) to a local abcr that is returned at once. The local has no other use, so I can return the call directly. The order stays the same. The loading panel is still shown before the bundle is created. The compressed path still reads memStream.ToArray() before memStream.Close(). The 8-byte header skip and the zlib handling are left as they are.

I am making the same cleanup in Ball_Loader and CharacterLoader_AI, and in the LoadAsync return in CharacterLoader. In CharacterLoader_AI I am also renaming the buffer from result to decompressedBuf so it matches the naming here. This is a purely mechanical change, so it needs no new test. Any existing loading test should still get a non-null request for valid bundle bytes and should still see the transparent panel shown.